Save manager pause page buttons come out the wrong colour when they use the fallback style. Their resting colour looks darker and muddier than the style intends. The buttons should show the style's normal, highlighted and pressed colours exactly as defined, so the page looks consistent.

In ApplyButtonVisualStyle, after assigning the ColorBlock to button.colors, the code also sets targetGraphic.color to colors.normalColor. A Unity Button's colour tint multiplies the graphic's own colour by the current state colour. So the normal colour gets applied twice, once on the graphic and once as the tint, and the result is roughly its square. That darkens the resting state, and it skews the highlighted and pressed states too, because those get multiplied by the normal colour as well. The image's initial colour, set when the button object is created, is overwritten anyway, so it doesn't matter.

The fix is to set the graphic to white so the tint shows unaltered. I won't drop the assignment, because then the creation-time green would stay and tint everything. I'm also updating the comments in both places to match. A test should check that targetGraphic.color is white after the style is applied, and that button.colors still holds the style's colours.